Several local variables carry names that mislead about what they hold. One example is the RaycastHit named "cam" that actually receives the ground hit under the aim point. Rename them to say what they are, so readers are not misled. Behaviour must stay exactly the same.

In the area-spell code the centre comes from Combat.Aim. It is then dropped onto the ground by casting a ray down from 2 m above it. The cast uses mask -5, which skips only the Ignore Raycast layer, and it ignores triggers. If the ray hits something, the centre moves to the hit point. The hit is stored in a variable called "cam", but nothing about it involves a camera. That invites someone to think the centre follows a camera ray. I am renaming it to "ground" to match the comment that is already above it. The same kind of drift shows up elsewhere, for example "critter" for the charm, "hand" for a rune flag, "prefW" holding a height, and "apparentSpeed" holding a time, so I am renaming those in step.

This is a pure rename. The raycast arguments, the fallback to the aim point and the pulse all stay as they are. No test should notice anything. The only thing to check is that every use is renamed within its scope and that the build still compiles.